The main form is split across several partial-class files, and over time the same jobs have ended up written more than once: stopping a session, binding a hotkey to a canvas, polling stream info, plus leftover fields, an enum and stale using directives. The copies drift apart and make it unclear which code a button actually runs. We want one implementation for each of these jobs. The Stop button, the canvas-hotkey menu and session start should each call that single implementation, and the dead duplicates and unused imports should go.

Right now the Stop case of the start button handler calls StopSession, an async void method in this file. On the first press it disables StartButton, calls LocalRecordingService.StopAll and _session.Stop, then waits 5000 ms. If frontend or backend output, or any StreamService profile, is still running, it turns the taskbar progress red, shows a toast asking for a second press, and waits another 10000 ms. After that it calls KillSession and handles _restartRendererLater. A second press, or a call with no live session, sets _killSessionFlag, kills at once and runs the same renderer-restart block. Both branches carry a copy of that block, and the method ends by clearing _sessionStreaming and _sessionRecording. Session start calls StreamInfoUpdaterAsync, an endless loop in another partial file. The canvas-hotkey menu calls SetCanvasKey, which prompts with HotkeyForm, unregisters old keys, checks duplicates with TestHotkey, and saves through Renderer.Scene.Hotkey.

The trouble is that these live beside other members that probably do the same work. The form already seems to have a session-cleanup routine, a one-shot stream-info update and a general hotkey setter, named CleanSession, UpdateStreamInfo and SetHotkey. Another partial file also declares _sessionRecording, _sessionStreaming, _stopStartTime and RendererRestartEnum. The start path in this file still assigns _stopStartTime, so that field is probably declared in yet another part as well. Duplicated members across partial files either break the build or leave two sources of truth, and I need to know which one each caller really gets.

My plan is to keep the existing single implementations and point the callers at them. The Stop case will call CleanSession, session start will call UpdateStreamInfo, and setCanvasHotkeyMenu_Click will call SetHotkey. Then I can delete StopSession, SetCanvasKey, StreamInfoUpdaterAsync, BackgroundUpdateCheckAsync (nothing seems to call it, and it fetches Global.UpdateUri but does nothing with a valid response), the duplicate fields and helpers (RecordStream, StreamStream, the status-bar toast and tick handlers) and the extra RendererRestartEnum. One alternative is to keep StopSession and remove the other routine instead. But StopSession duplicates its own renderer-restart block, and it clears the session flags with the note that this is "slightly async-unsafe", so I would rather not make it the one that survives.

The part I must check is behaviour on Stop. I need to confirm what CleanSession does with the graceful stop, the two delays, the toast and the "press again to stop now" path, and with _killSessionFlag and the re-enabling of StartButton. If it lacks the renderer restart driven by _restartRendererLater, pending renderer changes would stay unapplied after stopping, and I would move that logic over rather than drop it. I also need to confirm that _sessionStreaming and _sessionRecording are still reset somewhere, because the start path reads _sessionStreaming for the "Local"/"Live" label. For hotkeys, SetHotkey has to keep the cases SetCanvasKey covered: deleting the stored binding when no key is chosen, unregistering both Key and AltKey, refusing duplicates before touching registrations, and keeping the existing alt binding.

Other changes have to go with this. Imports that become unused can be dropped, for example the WindowsAPICodePack dialogs, WinApi.User32, FFsplit.Amf, OpenBroadcaster and the ATI ADL namespaces in this file. The other partial files need the same clean-up. The Settings class now sits with the core settings types, and Renderer.Layer.Render calls now pass an argument. If Settings.Current.Main.UpdateInterval exists only for the endless poll, it should probably be looked at too.

A test should check that pressing Start and then Stop ends with no running session, and that a second immediate Stop does not throw or leave StartButton disabled. It should also check that the renderer restart still happens when one was pending. For hotkeys, it should cover setting a canvas hotkey, clearing it, and rejecting a binding that is already in use. Finally, it should show that stream info is requested when a session starts, and that the project builds with only one definition of each member.